In the PVP match intro the local player's card does not come first. The local player is placed after the other occupied slots, and teammates come after opponents. This is the opposite of what the code's own comments intend. Also, when the game works out the player's placement itself instead of using the server's rank, the number seems to be one lower than it should be. The intro should show the player first, then their team, and the locally computed rank should be correct.

The comparer in GameUserInfo already puts occupied slots before empty ones and ends with an idx tie-break. The rules in between have their signs backwards. When a is the local player and b is not, it returns +1, and it returns -1 in the mirror case. List.Sort therefore places the local player after the other occupied slots. The team rule based on m_sortTeamIdx has the same inversion, so same-team slots land behind other-team slots. The Korean comments say the intended order is "me at the front, my team right after". I will swap the signs in both rule pairs rather than reverse the list afterwards. Reversing would also flip the empty-slot and idx ordering, which are already correct. I am changing both halves of each pair together so the comparer stays antisymmetric. List.Sort is unstable, and a one-sided change could give inconsistent orderings.

In GameStrategyPVP, the fallback rank used when the server has not supplied gameResultRankByServer starts its counter at 0. The loop then goes over the four gameSlots and skips the local one. The counter is probably only increased for players who finish ahead, so a first place would come out as 0. Starting at 1 makes the result 1-based, which probably matches what the server sends. I still need to check what the loop body counts. For tests, the FFA2 AI test should assert that the intro's m_userInfo[0] name equals UserData.Inst.nickName.